The installed-voices summary for the offline Piper engine lists voice models even when the Piper program itself is not installed. Voices cannot be used without the program, so the summary should stay empty until the program is present. Otherwise it suggests a working offline voice setup that does not exist.

Right now GetInstalledVoicesSummary only checks that VoicesFolder exists. It then joins the labels of every .onnx file whose pair passes IsVoicePairPresent. So a voice imported through ImportVoiceModel shows up in the summary even when nothing is at EngineExePath. That reads as "ready" when the engine cannot actually speak. The simplest fix is to also require IsEngineInstalled at the same early return, and to update the doc comment so it says the summary is empty while the program is missing. I am leaving IsVoiceInstalled alone. It answers a narrower question about one specific voice file, and callers probably rely on it to decide whether to download a voice. Coupling it to the exe could break that flow.

The existing import test needs adjusting. After importing "my-voice", the summary should first be an empty string. Then the test creates the directory for EngineExePath and writes a stub file there, and only after that expects "my-voice". This pins down both sides of the new condition.